Pasting into the timesheet number box ignores where the caret is: Ctrl+V replaces the whole box with the clipboard text. A value copied from a grid cell brings its trailing line break in as a space. Pasted text also skips the per-key rules that typing enforces, so text such as "-5", "1,000", "5.123" or "1E3" can get through or fail in ways typing would not. Pasting with an empty clipboard blanks the box. Paste should behave like typing the same characters over the current selection. Anything typing would refuse should leave the box exactly as it was.

Today the WM_PASTE branch of WndProc saves the old Text. It then sets Text to the whole clipboard string, with Environment.NewLine turned into spaces, and calls ValidText(true). That true skips the new-key checks, so only the resulting number is judged, and on failure only Text is restored. Several things follow from this. The selection and caret are thrown away. A copied cell's trailing line break becomes a trailing space. An empty clipboard sets the box to an empty string. And the digit, separator and decimal-place rules that guard typed keys never run for pasted text.

Writing a second whole-string validator would copy those rules. I would rather feed each pasted character through ValidText(false, new KeyPressEventArgs(c)), the same path a typed key takes. If it passes, I put it in through SelectedText, so it lands at the caret and replaces the selection the way a keystroke would. Before that I trim the clipboard text, so a cell's line break disappears instead of turning into a space. Line breaks inside the text still become spaces, which the key check will probably refuse.

On the first refused character, I restore Text and also call Select with the saved SelectionStart and SelectionLength, because setting Text loses the selection. An empty clipboard simply means no iterations, so nothing changes. The comment inside ValidText that says paste skips key checks has to shrink to cover Delete only. The test should start from "1.234" with the selection covering ".2". Pasting "5\n" should give "1534". "-5", "1,000", "5.123", "1E3" and a cleared clipboard should each leave "1.234".